The compiled geometry models (RenderData, Capsule, Convex, Trimesh and their siblings) no longer build against the current Brick core. They use load-state names that are out of date and differ from class to class. They also use stale namespaces for names, vectors and the circular-evaluation exception. The ModelType getters expect each class to register its own compiled type, but these classes do not reliably do so. I want every geometry model to register and initialise itself the same way, with one consistent load-state lifecycle, so each model builds once and behaves predictably when accessed re-entrantly.

Right now the RenderData model is initialised lazily. The ModelType getter calls `_initModel` when the type's state is `LoadState.Undefined`, and `_initModel` immediately marks it `PreLoaded` before adding the colour, opacity, texture and name attributes. The neighbouring classes each use their own vocabulary. Capsule and Convex check for `Unloaded` and mark `Unfinished`. Trimesh checks `Unloaded` but marks the type `Loaded` before any attributes exist, which its own comment admits. These names have drifted from the enum the core now exposes. The lifecycle I want is a single untouched state, a state meaning "initialisation in progress", and then `Loaded`. So every getter should test `Uninitialized`, and every `_initModel` should set `Loading` first.

Setting `Loading` at the top of `_initModel`, not at the end, is the point of the whole thing. Adding attributes touches other model types: `Brick.Math.Vec3.ModelType`, `_Real.ModelType`, `_String.ModelType`, and for the derived geometries `Geometry.ModelType` as the origin. Any of those can probably lead back into this class's getter. If the state were still `Uninitialized` at that moment, the attributes would be added twice. Trimesh's current early `Loaded` does avoid the double run, but it wrongly advertises a finished model to anyone who reads the state mid-build. `Loading` gives the re-entrancy guard without claiming completion.

The getters call `registerModel()` before reading `_modelType`, and RenderData already carries an `_isRegistered` flag. Yet these classes do not define their own registration. The call probably resolves to a base `Geometry` member, which would register the wrong type or leave `_modelType` null. I'll give each class its own `internal static new registerModel`. It returns early if `_isRegistered` is set, and otherwise calls `_BrickModule.Instance.RegisterCompiledType` with "Geometry", the class name, its CLR type, `ModelPath`, its `_initModel`, and `isDefault: false`. Shadowing with `new` keeps the per-class static state separate. I considered one generic helper on the base class, but static fields and `_initModel` are per class, so the explicit per-class method is simpler.

While I'm in RenderData I'll drop the redundant casts. `t` is already an `EntityType`, so `((Node)t).AddAttribute` becomes `t.AddAttribute`. For the ValueRef-valued colour attributes, the Declaration can probably be set without casting through `ExpressionValue`. The `defaultColor` block sets a Binding through a ValueRef cast, and I'll leave that cast alone. Attribute resolution still runs only after all attributes are added, because ambient, emissive, specular and diffuse all target `this.defaultColor`. The second `_initModel` later in the file needs the same `Loading` change and the same `Uninitialized` check in its getter.

The sibling files need matching edits. Names should go through `Brick.Name.Unsafe`. The convex-hull output should build `Brick.Math.Vec3` instead of `agx.Vec3`. The Capsule length getter should catch and rethrow `Brick.CircularEvaluationException` rather than the `Brick.Base` one. `using System` and `System.Collections.Generic` must be present where `Type` and `List` are used. Other geometry classes probably need the same pass, and that still needs a look.

A test should read `ModelType` on each geometry class. It should check that the state ends as `Loaded`, that the expected attributes appear exactly once, and that the ambient, emissive, specular and diffuse defaults resolve to `defaultColor`'s 0.7 vector. A second test should call `registerModel` repeatedly and confirm the type is registered only once. A third should trigger a re-entrant `ModelType` read during initialisation and confirm it sees `Loading` and does not rebuild the model.